The people (face) scan has no end-to-end test against the real library bridge. Nothing checks that a scan runs to completion and that its final progress report says it is done, with matching selected and completed counts. Nothing checks that a scan started with a library id other than the one the bridge serves is refused rather than run against the wrong library. Both are needed so that regressions in the scanner surface in tests.

The bridge tests already start a real `LibraryBridge` and exercise identity and path conversion, but `PeopleScanner.RunAsync` is never driven through it. I want one fact-style test that covers the happy path and the guard together, since both need the same live bridge. The test asks the bridge for `identity` and reads `libraryId`. It imports the test pictures folder with `ScreenshotLibraryImport.AddLocalFolderAsync`, then runs the scan with a `Limit` of 10, which sits comfortably above what the folder should yield. On the last progress report I assert `Done` is true and `Selected` and `Completed` both equal 2. Checking the final item rather than every item keeps the test from depending on how often the scanner reports. The count of 2 probably mirrors the images in the pictures fixture, so if that folder changes, this test changes with it.

For the progress sink I write a small private `IProgress<PeopleScanProgress>` that appends to a list under a lock. `Progress<T>` would post callbacks asynchronously, so the last report might not have arrived when the assertions run, and reports may come from several threads. For the refusal case I pass a 64-character string of zeros as the library id and null progress. I assert an `InvalidOperationException` whose message contains "library changed", so the test checks the reason for the refusal, not only that something threw.